In the message box form, OnKeyPress and Dispose test their conditions through throwaway boolean locals such as flag and flag2, and Dispose even negates twice. The code should read directly, with no change in behaviour, matching the cleanup going on in the neighbouring Dialogs and chart files.

Right now OnKeyPress puts the comparison of e.KeyChar with '\u0003' into a local called flag and then tests that. On Ctrl+C it marks the event handled and copies the Title, two newlines and the MessageText to the clipboard. Dispose stores !disposing in flag and then checks !flag, which is a double negation of disposing. Inside that, it holds the components null check in flag2. None of these locals is used a second time, so they only hide the logic. Putting each expression straight into its if keeps the order of evaluation and the result exactly the same. The rest of both methods stays as it is.

I'm writing Dispose as a plain "if (disposing)". Keeping the negated form would still leave the double negation in place. This follows the same pattern as the Buttons setter and the MessageBoxForm_Load cleanups. Nothing else has to change. A test should check that Ctrl+C still copies the same text and sets Handled. It should also check that Dispose(true) disposes components only when they are non-null, and that Dispose(false) leaves them alone.